The WaveMatrix calibration engine no longer fits with the other engines. CalibrationEngine is becoming a shared base that holds what every engine is given: its standards, their names, types, lengths and measurements, the ignore flags and the internal-crosstalk setting, plus copying and the equivalent definition of a standard. CalEng_WaveMatrix still treats CalibrationEngine as an interface to implement, so it stops building and cannot share that state. It should sit under the common base like the StatistiCAL and mTRL engines, with unchanged behaviour.

Today CalEng_WaveMatrix declares that it implements CalibrationEngine. It ties CloseEngine, RunCalibration and InitializeMenu to that interface's members. CalibrationEngine is now a MustInherit class that implements ICloneable and carries the standards arrays, InternalCrosstalkModel, EquivalentDefinition and a Clone that copies the models, measurements and lengths. A class cannot be implemented, so the declaration has to become Inherits CalibrationEngine. The Implements clauses on the three methods then point at members that no longer exist and have to go.

StatistiCAL and mTRL also move their three methods onto the new engine interface, CalibrationEngine1. I cannot do that here. CalibrationEngine1.RunCalibration takes five parameters, while the WaveMatrix RunCalibration adds optional NPorts, Port1Connection and Port2Connection, so the signatures do not match. I keep the existing signature and leave the three methods as plain public members. This engine is not reachable through CalibrationEngine1, so any caller that picks engines through that interface still needs a look, or it will probably reject WaveMatrix.

The bodies stay as they are. CloseEngine still does nothing, InitializeMenu stays empty because MenuNeeded returns False, and RunCalibration still ends every run with FatalError and ErrorReport set before the modal MsgBox. The class keeps its Serializable attribute, which the base also has.

A test should check that the class builds and that an instance is a CalibrationEngine. It should check that Clone gives it standards arrays separate from the original's. It should also check that RunCalibration still leaves FatalError set.